The behaviour-tree conditions and actions for the default item popup still use the mediator's and model's old accessor-style API. That covers calls such as `getPopups`, `getItem().getDefinition().getFamily()`, `openPopup`, `closePopup`, `getNotifier().notify` and `getController().notify`. The mediator, offer, event and controller types now expose a different, renamed API, so these behaviours no longer build against it.

They need to move to the current API and keep exactly what they do today:

- when a popup may open
- the per-definition widget limit
- family matching
- how upgrade and produce offers are split
- prompt opening and closing

Most nested conditions and actions here reach through `behaviour.DefaultItemMediator` and call the older method-style surface. Some examples: `getPopups().Count` gates opening, `getItem().getDefinition().getFamily()` drives family checks, and `getController().notify(...)` sends offer list requests. Offer checks go through `offerItem.getDefinition().getFamily()`, and `CreateOfferItemsEvent` is read through `getOfferDefinitions()` and `getTradeIns()`. The neighbouring views have already switched to the newer conventions: `GetView().NotifyObservers`, `GetController().SendNotification`, property access such as `Definition` and `Family`, and renamed view-component methods. That leaves this file calling members that no longer match.

I plan a straight one-to-one port and no compatibility shim on the mediator. A shim would keep two parallel vocabularies alive and hide which calls are really used.

The mapping is mostly mechanical:
- The popup count comes from `viewComponentsComputed`.
- The current item comes from `viewComputed`.
- Definitions and families are read as properties.
- `openPopup` becomes `CreateNewView`, `closePopup` becomes `DestroyTool`, and `closeAll` becomes `OnRequestDestroyView`.
- The execute, upgrade, produce, widget, remove, apply and boost paths go to their `On...` handlers.
- The connection argument to the prompt view components becomes the mediator's `Facade`.
- Notifications to the view go through `GetView()` cast to `INotifier`.

A few spots need more care than a rename.

First, the widget limit used to walk `getItem().getPlayfield().getWidgetItems()`. Now it has to cast `viewComputed` to `EntityItemBase` and go through its `B().n()` chain. The purpose of those short names is unclear, so I need to confirm they really return the playfield's widget items. I also need to confirm the current item is always an `EntityItemBase` when this condition runs, or the cast will throw. The comparison must stay reference equality on `Definition`, so only widgets sharing the same definition object count.

Second, the widget-offer check now calls `Definition.B()` where it called `getDefaultItem()`. It keeps the null guard before the `is WidgetDefinition` test.

Third, `createOfferItems(empty)` and `setOfferItems(list)` both map onto `UpdateList`. An empty request must therefore still reset the offer state rather than leave stale offers.

Fourth, `getParentOwner()` on `ExecuteOfferEvent` becomes `InnerEvent`. I still need to check that `OnExecuteOffer` expects that parent context.

Fifth, `createView` turns into `OnUpdateOffer`. I will reword its comment to say the executed offer and booked item are handed to the newest popup component. That is probably what the new handler does, but it is worth confirming. `closeDependingBrowserContent` likewise becomes `OnUpdateView`.

The null-safe family check must still return false when there is no current item, so I keep the `null != viewComputed` guard first. In `CreateOfferItemsEvent`, trade-ins (now `RootItems`) must still ride only on the upgrade (`OfferConstruct`) request. Produce definitions stay as "everything not in the upgrade list". Neither notification is sent when its list is empty.

Other files probably still need the same treatment wherever they call the old mediator methods. I should search for the remaining old names once this compiles.

Tests should pin down the following:
- The open condition is true only with zero view components.
- The widget condition compares `maxWidgets` strictly greater than the count of same-definition widgets.
- The family condition returns false rather than throwing when no item is set.
- Splitting a mixed definition list sends one upgrade notification carrying trade-ins and one produce notification without them.
- An empty offer request still clears the popup's offers.